When a room-counts update arrives carrying several rooms, the spectator list and title for this room refresh only if this room happens to be the first entry. Otherwise the update is ignored and the spectator count shown goes stale. The view should refresh whenever its own room appears anywhere in the update.

Right now OnRoomCountsChanged compares _provider.RoomId against only Keys[0] of signal.RoomCountsByIds. On a match it rebinds _cells and calls UpdateTitle with Values[0].SpectatorCount. A batched signal that lists this room at any later index is skipped completely, so the title keeps an old count. The comment above the check even says only the first entry is compared. I want to keep the existing behaviour for signals that are about other rooms.

I'll loop over the keys by index and, at the first match, use Values[i] so the count matches its key. That relies on Keys and Values sharing order, which the current code already assumes at index 0. After the match I break so a duplicate key can't trigger a second bind. An empty collection now does nothing. Before, Keys[0] on an empty collection probably threw. The comment needs rewording too. Tests should cover this room at a non-zero index, this room missing from the update, and an empty update.